The DL4RhinoSettings options dialog has two faults. When a user types a size that is not a number and presses OK, the dialog closes anyway. Nothing tells them their input was rejected, and their other edits are lost without a word. When OK does succeed, the document gets a brand-new options object. Any setting the dialog doesn't show, such as the texture path, automatic camera sync and back-face mode, goes back to its default. An invalid size should keep the dialog open so the user can fix it or cancel. A valid OK should change only what the dialog shows and leave every other saved setting as it was.

Today TryGetOptions builds a fresh DLOptions and fills in only the merge mode, the Twinmotion materials flag and the size. Everything else keeps whatever the constructor gives it. The OK handler and its button twin assign that object to mDocSync.mOptions when parsing succeeds, but both call Close(DialogResult.Ok) outside that check, so a failed parse still closes the dialog. The old test covered this without meaning to: it typed "abc", pressed OK, and only checked that the options object was unchanged. It never noticed that the dialog had vanished.

For the preserve problem, I could copy each hidden field by hand, but that list would go stale as soon as DLOptions grows. Seeding the new object from mDocSync.mOptions.AsArchivableDictionary() through InitWithDictionary reuses the serialization path that already knows every field. I still build a new object rather than mutating the current one, so a parse failure leaves the document's options untouched, and reference identity still tells a real change from no change. For the close problem, I move Close inside the success branch in both handlers and leave the cancel path alone.

For the tests, the OK test should first set mTexturePath, mAutoSyncCamera and mBackFace to non-default values, then assert they survive the round trip alongside the edited fields. The invalid-size test needs its own form handler that counts how often the options dialog is handled. The first time, it sets the merge, types "abc" and clicks OK, returning false so the dialog is expected to stay up. The next time, it clicks Cancel. The test then asserts the count is two and that the options are the same instance as before, followed by the existing plain-cancel check.